The picker component only supports up to four spins, so a picker that needs five (for example, a date plus time layout) has no defined width. Pickers should support five spins, with the maximum spin count stated in one clear place so layout code stays consistent.

Today PickerWidth holds widths for 1 to 4 spins: 20 units per spin and 3 units between neighbouring spins, giving 20, 43, 66 and 89. Any code that looks up the width for a fifth spin would run off the end of the array. Following the same formula, five spins come to 5×20 + 4×3 = 112, so I extend the table with that value and update the comment to say 1..5. I also add SPINCONTROL_MAX_COUNT = 5 so the limit is named, not implied by the array length. A picker's height, PickerHeight, does not depend on the spin count, so it stays as it is.

Other code probably hard-codes four as the limit, or checks the count against a literal. Those places still need a look so that they use the new constant. Pickers with more than five spins should still be rejected or clamped. A test should check that each entry fits the formula, and that the array length equals SPINCONTROL_MAX_COUNT.